The CUI editor's tree context commands, such as restore, reset, rename, copy, duplicate, paste, delete, the workspace and partial‑menu commands and the list‑bar commands, do not all get their captions from the shared caption table. Every command the dialog offers should show a proper localized caption. The tree's command logic should also be testable in a plain unit test host. Today, merely loading the helper class that holds this table fails there because WPF is not available, so none of the command captions or enable rules can be checked automatically.

The helper class keeps the command‑to‑resource map G_CmdString_Map alongside two static image caches, mDuplicateImage and mNormalImage, which are typed as System.Windows.Media.ImageSource. The map already covers the older context menu entries, such as COMMANDLISTCONTAINERCTRL_POP_INSERT_ADDCOMMAND mapped to "ID_CUI4100". It has no entries for the Cmd_* and CMD_LISTBAR_* values of EnumContextMenu. Any code that looks up one of those values finds no caption.

Loading the class is a separate problem. The runtime has to resolve the types of a class's static fields when it lays out the class. Two ImageSource fields are enough to pull in WPF as soon as anything touches G_CmdString_Map, even code that never wants an image. On a test host without WPF, that load probably fails before any assertion runs. Methods whose signatures mention ImageSource are different: they are only resolved when they are compiled on first call. So the smallest fix is to store both caches as object and cast in getDuplicateImage and getNormalImage, whose return types stay the same. I could move the images into a class of their own, but that would change every caller for no gain. I'll add a comment explaining why the fields are typed as object, so nobody tightens them back later.

For the captions, I am adding one entry per command. That covers Cmd_RestorCUIX, Cmd_ResetCUIX, Cmd_ReName, Cmd_Copy, Cmd_Duplicate, Cmd_Paste, Cmd_Del, the workspace define and quit commands, the ribbon tab visibility console, load, unload and save‑as for partial menus, Cmd_Delete_FromWorkspace and Cmd_RestoreDefaultSettings. It also covers the four list‑bar commands. Several keys share a resource id: rename uses "ID_CUI3423" for both the tree and the list bar, and copy and duplicate do the same. That is fine because only the keys must be unique. I still have to confirm that none of these keys is already in the initializer, because a duplicate key would throw when the type initializes and break every caption at once. I also need to check that the enum has no other Cmd_ or CMD_LISTBAR_ values left without an entry, and that each id resolves in the en‑US resources.

Other pieces go with this. There is a new test project. The tree item code no longer finds the quick properties node by a fixed child index, so reordering nodes cannot break it. The menu command classes probably build their Header from this map.

The test should load the resources for "en-US" and walk every Cmd_ and CMD_LISTBAR_ value. For each one it should assert that the map has the value and that the resource string exists. It should also check a few concrete headers, such as "Paste" and "Remove from Workspace". A second test should pin the restore command: disabled when there is no backup, and named after the file in upper case, such as "Restore MAIN.CUIX".